The runtime's attribute enums have been renamed. The library's transform nodes still use the old names for the reduce main-parameter order and the viewport tool type, so the library no longer builds against the current runtime. Translate, TranslateVector, Transform3d and the vector LookAt variants need to compile again. Their behaviour must stay the same: the same reduce ordering, and the same position gizmo on the same parameters. This matters because every node in this library is registered through these attributes. If the assembly doesn't build, none of the maths nodes are available.

Right now the transform nodes have two attribute styles. Translate and TranslateVector use `Reduce(..., MainParameterOrder.First)`, which marks the incoming matrix as the main parameter the reduction folds over. The vector-based nodes mark their position inputs with `ViewportTool(ViewportToolType.Position)` so the viewport can draw a gizmo: TranslateVector's XYZ, Transform3d's translate, and the `eye` parameter of LookAtVector and LookAtVectorRH. The runtime now uses different member names for both enums, so each of these references fails to resolve. One of the renamed types probably also sits under the `SeldaVik.Runtime` namespace now, which this file doesn't import yet. I'll add that using alongside `SeldaVik.Runtime.Attributes`.

I could add compatibility aliases in the enums, keeping the old member names marked obsolete, and leave every call site alone. I'd rather not. The enums are shared by the whole library, and aliases would leave two spellings for the same meaning. Updating the call sites directly keeps the attribute vocabulary consistent. The same sweep has to go through the other maths files: the simplex noise vector overloads, the boolean And/NAnd/Or nodes, the comparison operators, and the B-spline evaluators. The B-spline file also switches from `Operator(IsMutable = false)` to the positional `Operator(false)` form used elsewhere, and drops an import it no longer needs. There are probably more files with the same pattern, so I'll grep for the old names across the solution rather than trust the compiler errors in one project.

The subtle part is meaning, not spelling. The new reduce-order member has to mean exactly what `First` meant, so that Translate still folds over `transformIn` and not over the vector. The new viewport tool kind has to give the same positional handle. For the LookAt nodes that handle belongs on `eye` and not on `target`, and it should keep its `Default` of (0, 0, -1). I need to check the runtime's definitions to confirm both renames are one-to-one and not a split into finer-grained options.

For tests, the build succeeding is the first check, but it isn't enough. I'd add a check that reflects over the node registry. It should confirm that each affected node's `Reduce` attribute still reports the first parameter as its main parameter. It should also confirm that the viewport tool attribute is still on the same parameters as before. A small functional check that reducing several translations still composes them in the same order would catch a semantic mismatch in the renamed ordering.